Under Mono, picking a signal type in the signal-type combo box on the main binaural form does nothing. The bandwidth and frequency fields are not shown or hidden, and the Polish labels are not set. The form should respond to a selection there the same way it does on Windows. Also, the default settings file written for a subject should hold 0 in its tenth value, not 0.79.

SignalTypeIAComboBox_TextChanged does the real work for this combo box. Index 0 shows the tone layout, index 1 the noise band with its bandwidth field, and index 2 hides both frequency fields. It also sets the Polish labels. It is wired only to TextChanged, and Mono raises no TextChanged when the selection of a DropDownList changes, so on that host none of this runs. There is already a SignalTypeIAComboBox_SelectedIndexChanged handler, but I will not rely on it because it does not set the Polish labels. Copying the label logic into it would leave two copies to keep in step. The simpler route is to make the TextChanged handler also handle SignalTypeIAComboBox.SelectedIndexChanged, with a short comment saying why.

On Windows, one selection probably raises both events now, so the handler runs twice. That is harmless only if it just sets visibility and text; I should confirm it has no side effects that build up on a second run. The existing SelectedIndexChanged handler still runs as well, and its order relative to this one needs a look.

Separately, the defaults written to a subject's file change DataArr(9) from "0.79" to "0". A test should select each of the three indices under Mono and check field visibility and labels. It should also check that a freshly written defaults file has "0" on its tenth line.